The test helper that cuts a play transcript at a scripted action only finds that action's first occurrence. Scripts that send the same command more than once, such as pressing back twice, cannot check what happened after a later press. Tests need that to verify states such as pause being toggled off again.

Right now `Player.After` searches the output once for "> " plus the action, asserts that it was found, and returns everything from there on. The new round tests send repeated commands like "back\nback\nback\n". They need the transcript after the second back, for example to check that the pause overlay is hidden again or that the tutorial Skip is hidden. A single `IndexOf` from the start can never reach those later occurrences.

I'll add an optional `occurrence` parameter that defaults to 1, so existing callers keep their behaviour. I'll loop `occurrence` times, and each `IndexOf` starts at the previous hit plus one. Starting from -1 makes the first pass search from index 0. The assert runs inside the loop, so a missing nth occurrence fails with the same "not found" message instead of a negative index reaching `Substring`. One edge case: the match is by prefix. "back" would also match any later action that begins with "back", so the test scripts need to avoid that ambiguity. A test should pin down that occurrence 2 returns output starting at the second "> back".